The DH960 ZVEI adapter can read and write table rows and fetch a meter's serial number, but it cannot send a binary image to the meter. Downloading firmware or module data over this link is therefore impossible. We need a way to send one module of an image as a series of fixed-size packets. Each packet must carry its index in the module, and the meter's answer must confirm which packet it took. A download work order can then stream the module and report progress as each packet is accepted.

Today the adapter's class comment defines three requests, each with a one-letter id and hex text data: "R" reads a row, "W" writes a row, "S" asks for the serial number. Static helpers encode and decode these requests. The row decoder checks that the reply starts with the TTRRLLLL header and keeps the bytes after it. Nothing covers a download, so the new Dh960BinDownloadWorkOrder has no way to build its messages or check the meter's answers.

I'll add a fourth request, "D", under a PACKET_REQUEST constant next to the others, and document it in the class comment. The request data is IIII, the packet index as four hex digits (X4, invariant culture), followed by the packet bytes as RawData hex. The answer is id "D" with data exactly IIII. Keeping encode and decode as static helpers on the adapter, like the row helpers, keeps the wire format in one place. The work order calls EncodePacketRequest in BuildMessage and DecodePacketReply in TakeReply. It turns an OK reply that names the wrong packet into CommFailed.

DecodePacketReply compares the reply data to the formatted index while ignoring case, because the meter may answer in lowercase hex. It also rejects any extra data after the index. Four hex digits only fit indices up to FFFF, so a module with more packets than that would need a look. Tests should pin down three things: the exact request text for a known index and payload, acceptance of lowercase replies, and rejection of a wrong id or a different index.